The execution-group list endpoint still counts executions and works out each group's status with the old status vocabulary. That vocabulary has been replaced across the scripts module: an execution is now Pending, Running, Succeeded, Failed, Cancelled or Timeout, and a group is reported as pending or completed. The list should use the same terms as the single-group endpoint and the run commands. Each group's success, error, finished and pending counts must follow the current execution statuses, and the group status must read as still pending, completed, or completed with errors.

Right now GetScriptExecutionGroupsQueryHandler groups executions and counts them in a projection. Every comparison spells out the full Tallarel.nVisionDotNet.Scripts.Domain.Models.Executions.ScriptExecutionResultStatus path. Success counts as success. Cancelled, Error and Internal count as errors. All four of those count as finished. Pending and Running count as pending. The later select then sets the group status to Running if anything is pending, otherwise Error if anything errored, otherwise Success. That is the vocabulary the rest of the module is moving away from. The by-id handler already compares against ScriptExecutionStatus with Succeeded, Failed, Cancelled, Pending and Running. The run command handlers now return ScriptExecutionGroupStatus.Pending and pass each execution's own status through, instead of a hard-coded Success.

The cause is simply that this handler was not moved along with the others. It still names the old result-status type and the old group-status members. So it either stops compiling once the old names go, or it keeps reporting groups in terms no other endpoint uses. I want the list and the single-group view to agree on what a status word means.

I'll import Tallarel.nVisionDotNet.Scripts.Domain.Models.Executions and use ScriptExecutionStatus unqualified, which also gets rid of the long repeated paths. The counting translates member by member. Success becomes Succeeded. Error becomes Failed. Internal becomes Timeout, which sits on the error side with Cancelled and Failed, so a timed-out execution makes the group one that completed with errors. FinishedCount keeps the union of Succeeded and the three error statuses. PendingCount keeps Pending plus Running. For the group status, Running becomes Pending, Error becomes CompletedWithErrors and Success becomes Completed. I keep the error distinction here rather than copying the by-id handler's three-way shape. The list already has ErrorCount to hand, and losing that signal would make the list less useful.

One thing to check: the file also imports Tallarel.nVisionDotNet.Scripts.Contracts.Executions.Models. If that namespace has its own ScriptExecutionStatus or similarly named type, the unqualified name would be ambiguous, and I would need an alias. I also need to confirm that ScriptExecutionGroupStatus really has Pending, Completed and CompletedWithErrors, and add the last one if it is missing. Whatever maps the domain enum to database values should be checked too, so that the translation happens in SQL rather than throwing.

Edge cases. A group always has at least one row because it comes from a GroupBy, so the First() calls remain valid. An execution whose status is none of the six would count in TotalExecutions but in none of the buckets. That is how the code already behaves with its own set of statuses, and I'm not changing it. A group with a running execution and a failure is Pending, because the pending check comes first. That matches the current order of the checks.

Tests should build groups from known statuses and check both the counts and the group status. All Succeeded should give Completed. One Failed, Cancelled or Timeout with nothing in flight should give CompletedWithErrors, with ErrorCount and FinishedCount matching. Any Pending or Running should give Pending, whatever else is in the group. SuccessCount plus ErrorCount should equal FinishedCount when only known statuses are present.